Some code in the GUI's burst-settings export and amplifier rep-rate handling is hard to follow because of opaque names. The locals d, q and r hold the target, min and max DAC values as hex words. The message-box delegate's parameter is called p0. The amplifier block-count snapshot is called e. I want these renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the loop over x from 1 to 11, the code scales each of bsf.targetDacSettings, minDacSettings and maxDacSettings by 655.35 and rounds to an int. It puts the three values in d, q and r, then appends each to its string as four hex digits. Nothing in those names tells you which value goes to which string. MessageBoxDelegate takes a string named p0. In FillAmplifierRepRateComboBox, e captures amplifierUpdateBlockCount at entry and is subtracted back out later. I'll rename these to targetWord, minWord, maxWord, messageText and blockCountAtStart. I'm not changing the arithmetic, the formatting or the control flow, so I leave the loop bounds and the existing x != 12 check alone.

The new local names must not clash with other locals or lambda parameters in the enclosing method. C# rejects that at compile time, so a clean build settles it. The parameter rename on the delegate only matters if some caller passes it as a named argument (p0: ...), which I still need to search for. A test should show that the burst, min and max strings come out exactly the same for a known bsf. It should also show that amplifierUpdateBlockCount ends with the same value as before.